When a battle ends, the fixed result info has no record of each team's final role. It also lacks the match's id, stage, human count and each team's starting role. Result screens and later reporting need these to show and report the match correctly, so they should be filled in when the result is fixed.

Today FixResultInfo copies the role change count, the time left and the client player's list index into resultInfo, then raises OnFixResultInfo. Nothing sets Roles or the matching details, so anything that reads them gets stale or default values. For roles, I clear resultInfo.Roles first so it doesn't grow across calls. Then, for TeamA and TeamB in that order, I take the role of the first member on that team from BattleTeamStore.Members. A team with no members falls back to default, which keeps the list at two entries.

For the match data I cast stores.MatchingStore to the concrete MatchingStore. That way MatchId, StageId, HumanCount and FirstRoleA/B can be read without widening the interface. If the store is some other implementation, those fields are left as they are. MatchId is converted to a string. A test should build a 3-on-3 battle after MatchMakeFix and a role change, then check Roles, the stage and the first roles.